When the user widens the menu tree with the splitter, the saved width is not brought back correctly. It is lost after the tree is rebuilt or re-moded, and after a restart. The tree should come back at the width the user chose in both cases.

At startup the code reads "Szerokosc" under "Menu użytkownika" into ParProg.TreeMenuSzerokosc. When that value is greater than zero it sets treeMenu.Width. The helper that reapplies a saved look also sets tv.Width. However, treeMenu fills panTree, and the splitter resizes panTree, not the tree. Setting the width on the tree itself does nothing visible, because the dock layout sizes the tree from its parent panel. So the restore should set the width on panTree, and in the shared helper on tv.Parent. The helper change assumes every tree passed in sits inside a panel it fills. The callers probably all do, but that still needs a look.

The test should pin this down. Set panTree to 300 and save through menuTree2Szerokosc_Click, answering Yes. Then shrink the panel to 200 and toggle the mode with toolTreeTryb_Click. treeMenu.Width should be 300 again. It should also be 300 after the window is reopened.